The QTL details control has fallen out of step with the shared model and store types it depends on. It still refers to the old names for the indistinct position kinds, the marker load level and the qualifier-table selector, so it does not build against the current library. The QTL form has the same trouble with the task registration options. I want these call sites brought in line with the current API, keeping behaviour the same. The location text should still show exact bounds, or the peak as an open bound. Markers should still load with basic detail. The qualifier tabs should show the QTL's qualifiers.

The control builds a location string from qtlDetails. When StartPos or EndPos is present, it makes an exact IndistinctPosition from it. When one is missing but PrecisePeakPos exists, it uses the peak as an open bound: Lower on the start side and Upper on the end side. When neither exists, the bound is null. The result goes into ModelUtils.GetLocationText. The marker loader calls MarkerStore.GetMarkersByName with MarkerLoadInfo.BasicInfo. Both qualifier refreshes, the main table and each tab, pass QualifierTables.Both to GetSortedQualifiersForTabIncluding2D.

The cause is probably that the shared enums now use different member names. The position kinds appear to be EXACT, LESS and MORE, the load level BasicDetails, and the qualifier selector QTL_QUALIFIER. The control still uses the old spellings. I map them one to one: Normal becomes EXACT, Lower becomes LESS, Upper becomes MORE, and BasicInfo becomes BasicDetails. For the position kinds it matters that I keep each side's meaning. The start fallback must stay LESS and the end fallback must stay MORE. Swapping them would flip the bound symbols in the location text, and nothing would fail to compile.

The qualifier selector needs more care than a rename. Both and QTL_QUALIFIER do not obviously mean the same thing. If the enum still has a value covering more than one table, QTL_QUALIFIER could narrow what the tabs list. This control shows QTL details, so QTL_QUALIFIER is probably the right scope. I still need to check the enum's values and the way GetSortedQualifiersForTabIncluding2D filters on them. I use the same value in both places, the untabbed table and the per-tab loop, so that tab contents stay consistent with the main table. The rule that a tab with zero qualifiers is not created stays as it is. That means a narrower scope could hide tabs that showed before, and I should confirm that is intended.

Other code has to move at the same time. The QTL form registers several tasks through taskMap.RegisterTask with the named arguments executeInterrupted and dataStoreNeeded. Those become reentrant and useCache, keeping the same values: false for the first, and hasValidQtlId (or false for the study-qualifier task) for the second. Because these are named arguments, a rename that is only partly done fails to compile, so the build catches anything I miss. Other callers of these enums and of RegisterTask elsewhere in the project probably need the same sweep.

A test should cover GetLocationText over four cases: both bounds present, only the peak present, peak with one bound, and nothing. It should check that the start uses LESS and the end uses MORE. A second test should load qualifiers for a QTL whose map set has tabbed and untabbed qualifiers, and confirm that the same qualifiers appear, and the same tabs get created, as before.